The DrawSettings deserialization and Clone code is full of casts that do nothing. Every value read from the BinaryReader in the version-1 load path is cast to a type it already has: float onto ReadSingle, string onto ReadString, Color onto Color.FromArgb. Clone also casts its result to object before returning it. This clutter makes the loader harder to read and review, and it trips redundant-cast warnings. I want these casts gone with no change in behavior. The same fields must be read in the same order and stored with the same values, and Clone must return an equivalent copy.

Right now the version-1 branch of the DrawSettings loader reads nineteen fields in a fixed order: pen widths, colors, font names and font sizes. Each assignment wraps the reader call in an explicit cast to the type the call already returns. ReadSingle returns float, ReadString returns string, and Color.FromArgb returns Color, so the casts change nothing at compile time or at run time. Clone builds a new DrawSettings, calls CopyMember(this), and returns it cast to object, which is also redundant because any reference converts to object implicitly.

The only reason for the cleanup is readability and quieter analyzer output. I am dropping the casts and leaving everything else as it is. One could go further and restructure the loader, for example with a helper that reads a color, but that would touch the serialization format's shape in review and invite mistakes in the read order. The sequence of r.Read* calls has to match what the writer produced, so I keep every call and keep them in their current order. I also keep the switch on the version and the default branch untouched.

I need to confirm that each target property really has the matching type. If one of the size properties were a double, the float would still convert implicitly, but a property declared as int would then fail to compile, and the compiler would catch that. Color.FromArgb(int) has no overload ambiguity here because ReadInt32 returns int. For Clone, the method's declared return type is probably object, since it looks like the ICloneable implementation, so returning n directly compiles the same way.

Since the behavior is meant to be identical, the useful test is a round trip. Write a DrawSettings with distinctive values, read it back through the version-1 path, and assert that every field matches, including the colors' ARGB values and the font names. A second check should confirm that Clone returns a distinct instance with equal members. I also plan to look over the matching save method and other similar loaders for the same redundant-cast pattern, so the style stays consistent.